The legend form's partial files all read and write the section's vector parameters (Line, Marker, Area, Labels) through a field whose name is a long run of meaningless capital letters. Every handler and every comment that mentions it is hard to read and hard to search, and it says nothing about what the object holds. I want that field to carry a short, descriptive name that says it holds the section's vector settings, used the same way everywhere it appears, including in comments. The form must behave exactly as it does now.

The line-style handler on DRAROVEL_ControlLegendForm is a good picture of the problem. When the form is not paused, it takes the ParamsLine from the field AJPEHHPNEFIBLADPDMIEOADFEDFBDCFEEGFG. It sets Style by casting the cmbLineStyle index and writes the other control values into that object. Then it syncs the optional field controls (__predLineWidth, __predLineColor, __predLineRotate, and the two outline ones) through CheckField on the matching Ex properties. It works out isFont, isCgm, isSvg, isPicture, isLine, isBitmap and isOutlineBitmap from the stored Line. It enables controls, sets edtLineWidth.Visible from whether WidthEx.Field is empty, and repaints the colour, bitmap and symbol buttons. Nearly every one of those steps spells out the unclear field name, often twice on one line, and the doc comment and the inline comment repeat it as well.

Nothing is broken in how the code behaves. The need is only that the name tells a reader nothing. The same field is used in the marker handler, the area handler and a labels helper that reaches it as _this.AJPE…, so it is clearly the form's shared store for the section's vector settings. I plan to call it fSectionVector. The leading f follows the field prefix style, and the rest says what the object is.

I could add a forwarding property with the new name and leave the field alone, or give each handler a local variable as the line handler already does with Prline. Either way the unreadable declaration stays, and the form ends up with two names for one thing. A plain rename of the field at its declaration and every use is smaller and leaves nothing behind. I am keeping the scope to this one field. The other unclear control names in the marker, area and labels files are a separate job and would bloat this change.

Because the change is a pure rename, the logic must stay exactly as it is. That means the same reads, the same order of write-then-read (the flags describe the stored state, not the controls), and the same null checks on the field controls. The comments that name the field need updating too, so they don't point at an identifier that no longer exists. I also have to keep the field's accessibility, since the labels helper reaches it through _this from outside the handler.

Everything outside this file still needs a look. The declaration itself, the marker, area and labels partials, designer code, and anything that might look the field up by string through reflection or serialization all have to move together. Any file that is missed will fail to compile, which is useful because the compiler finds those spots. A string lookup would not fail to compile, though, so I need to search for the old name as text across the whole project.

For testing, a clean build is the main check. Beyond that, a test should show that behaviour is unchanged. With a font symbol set on Line, isFont holds and isBitmap is false even if a bitmap exists. edtLineWidth stays hidden while WidthEx.Field is non-empty. The button previews show the stored Line colour and symbol after a style change. The marker, area and labels handlers should be checked the same way.